The game's draw code is hard to read and easy to misread. The loading screen uses meaningless local names, the rainbow bullet colour hands a variable called "blue" to the green channel and vice versa, the end-game vibration stop relies on a bare literal 0 standing for the first pad, and the end-game menu's stick variables have names that swap X and Y. The "A" button local is named after the right stick. I want these spots to read as what they do, with no change to how the game looks, sounds or responds.

The loading screen builds a throwaway SpriteBatch and loads "font1" twice per frame, first to draw the background and messages and then to draw the percentage. Both blocks name their locals spriteBatch13 and font13, which says nothing about their role. Both load content through base.Content even though Content alone resolves to the same property. The same base.Content form appears where the PlayerNumber debug text is drawn. I want to rename the loading locals to loadingBatch and loadingFont and drop the base qualifier in all three places. Fetching the font and texture every frame is wasteful, but the comment above the block says this is deliberate so the screen does not depend on shared state, so I am leaving that alone.

The rainbow bullet colour draws three random values in the order red, blue, green. It then passes them as new Color(ranRed, ranBlue, ranGreen), so the variable named ranBlue feeds the green channel. I could leave the call and just rename the variables, but it reads better to declare them in channel order and pass them as red, green, blue. This does not change behaviour. The second random draw still lands in the green channel and the third in blue, so even the sequence of values taken from random stays the same. That matters if anything else shares that Random instance. The +100 offset and the comment about never going darker than 100 stay as they are.

At game over the vibration stop calls GamePad.SetVibration with a literal 0 as the first argument. The comment explains that this converts to PlayerIndex.One. Writing PlayerIndex.One matches the three calls that follow it and removes the need for that comment. The enum value is the same, so the call does the same thing.

The end-game menu is the subtle part. It unpacks the left thumbstick into yNeg (which is X), xNeg (which is Y), xNegative (negated X) and yNegative (negated Y). The names are swapped or misleading, and the existing comment has to spell out that xNeg is really the vertical axis. I will rename them to stickRight, stickUp, stickLeft and stickDown in the same declaration order, keeping the *= that negates distance in place. The conditions then become: stickUp must exceed the other three, and stickDown must exceed the other three. I have checked each comparison against the old one term by term. Up still means Y beats X, negated X and negated Y. Down still means negated Y beats Y, X and negated X. A stick at exact diagonals or at rest fails both tests as before, because the comparisons stay strict. The ButtonState local is read from Buttons.A but named RStickButton, so I will call it aButton and update its three uses in the pointer branches.

Nothing outside this file should need to change, since every renamed identifier is a local. The one thing I will do is search for any other use of those names in the surrounding method so nothing is left referring to the old ones. The endGameTimer threshold, pointer positions and menu actions are untouched.

Because everything is meant to be behaviour-neutral, a test or manual check should pin down a few things. Rainbow bullets should still receive the second random draw as green and the third as blue. The end-game menu should move up only when the stick is predominantly up and down only when it is predominantly down, and holding A should still repeat the selected action. At game over, vibration should stop on all four pads. The loading screen should show the same text and the same percentage colours for each combination of almostDone, NewText2 and NewText.